The GoldenDragon message handler picks what to do with each incoming server message by comparing its assistant ID against bare numbers: 51, 62, 72, 65 and 64. Nothing in the switch says what those numbers mean. A reader has to dig through the protocol to tell a roll result from a store message or a settings confirmation, and a mistyped ID would go unnoticed. The dispatch should name each message it handles, consistently with the rest of the client's networking, and route exactly the same messages as it does today.

The switch on bAssistantID in this handler turns raw bytes into a struct with HNNetToolKit.Instance.BytesToStruct, wraps the result in an event such as GameBegin or GameRollResultBack, and fires it on EventCenter. Case 64, the settings confirmation, carries no struct and only shows a popup through Loom on the main thread. Any ID not listed is ignored. The case labels are literals, so their meaning lives only in the struct names below them and in the comments. That is the whole problem. The behaviour is fine, but it can't be read or checked.

I'll replace each literal with a named constant on ProtocolID: ASS_S_GAME_BEGIN, ASS_S_ROLL_RESULT, ASS_S_SMALLGAME_RESULT, S_C_MSG_STORE and S_C_MSG_SETTING. These have to be compile-time constants, so they must be const fields of a type that matches the switch expression, not readonly fields or properties. The same pass covers the send side. The start-roll and big/small requests, the VelveVia bet and pond-rank calls, and the HundredBeef bank and bet calls all stop passing bare assistant IDs to SendData, though the bank calls still pass 107u. Baccarat gets its own BJL_ProtocolID. Its numbers overlap: it bets with 92, which GoldenDragon uses for ASS_C_DAXIAO_RESULT. One shared table would therefore be wrong. I'd rather use named constants than an enum, because an enum would need a cast at every SendData call and at the switch.

The main risk is a constant whose value doesn't match the literal it replaces. Every value should be checked against the old number: 51, 62, 72, 65 and 64 here. The cases I'm not touching in this handler still need the same check. A useful test feeds each of these IDs to the handler and asserts that the same event fires, or that the popup runs, as before. It should also assert that an unknown ID still triggers nothing.